When the application mode initializes with a server controller registered only as a class reference, and no .NET type is recorded for it, creating the controller fails. The code always calls Activator.CreateInstance on the recorded .NET type, and that type is null in this case. Such controllers should be built from their class reference, so that GServerController ends up as an instance of the registered controller class.

Right now, in the branch of the init code that receives an owner component, GServerController is built with Activator.CreateInstance(GServerControllerClass_NET, LArgs). After that its Site is cleared. This only works if GServerControllerClass_NET holds a real Type. A controller can also be registered through SetServerControllerClass with a class-reference object (an mm instance). That object carries a factory method taking the owner. If only that reference is set, GServerControllerClass_NET is null, and creation breaks. The fix is to use the class reference's factory, __n44d8890f883820620ec58307(AServerController), when the .NET type is null, and keep Activator.CreateInstance when a type is present. I am not switching to the factory in every case. Callers that set only the .NET type would lose their path, and code that sets the type probably relies on reflection with LArgs. Clearing the Site after creation stays the same for both routes.

For the test, I define a controller deriving from Start.TIWServerController that has its own mm whose factory returns that controller. I set GServerControllerClass_NET to null, register the mm through SetServerControllerClass, run GAppModeInit(null), and assert that GServerController has the exact type. Because these are globals, the test must restore GServerControllerClass, GServerControllerClass_NET and GServerController in a finally block, so other tests still see the original controller.